Two menu-tutorial tests in ManagerTests begin with the same seven-step setup. Each one sets floor 1 as won for "parker", saves the profile, relaunches, waits for FrontendScene, presses Play on the welcome screen and dismisses the cross-promo panel. Because the steps are copied, any change to how the game reaches the main menu has to be made in both places, and the two tests can drift apart. The setup should live in one place and both tests should share it. Behaviour and assertions stay exactly as they are.

Today AMenuTutoRunsWhenItsConditionIsMetAndCompletesOnce and AfterFightersTheTrainTutoShowsOnlyOnTheFightersScreen each open with the same preamble. It calls Play.ToWelcome, sets the best score for floor 1 (600, "parker", true) and saves. Then it relaunches, waits up to 5 seconds for EngineLoop.loadedLevelName to be "FrontendScene", clicks the welcome screen's PlayButton and cancels the CrossPromoPanel through GameHost.Click. Only after that do the tests differ. The first waits 0.5 seconds and checks that the current tuto is "fighters". The second clicks FightersButton straight away.

I'll pull the shared preamble into a private static helper in the test class. Its comment will say what state it leaves the game in: floor 1 won, relaunched, sitting on the main menu where menu tutos start. A static method fits because the steps touch only static facades like Play and GameHost. I'm not moving it into a constructor or fixture. Other tests in this class, such as the coin-reward one, don't want a relaunched profile with a won floor, so per-test setup would be wrong. I'm also leaving Play.Wait(0.5f) out of the helper. Only the first test waits, and the second should keep clicking immediately as it does now.

Nothing outside the file needs to change. No new tests are needed either, since behaviour is unchanged. The check is that both tests keep their exact step order, and that the helper runs every preamble step in the original order with the same arguments.